Several MonoBehaviour methods copy `this` into a local such as `shadowof_this` and then call their own methods through it. These locals do nothing and make touch handling and other update code harder to read. Calls should go straight to the methods with no change in behaviour.

In `HouchiRayCast2D.Update`, the first thing the method does is assign `this` to `shadowof_this`. It then returns early when `Input.touchCount` is 0. For each of the Began, Moved and Ended phases of touch 0 it calls `shadowof_this.RayHit()`. The local is only an alias for the instance, so the calls behave exactly like calling `RayHit()` directly. The name is unclear and looks as if it might shadow something, which it does not. I will drop the local and call `RayHit()` directly. The early return and the three phase checks stay as they are.

The same pattern appears in `RayCast2D`, `TapSlide`, `CameraControl`, `HouchiManager`, `DateManger`, `CoinMoveEvent` and probably more classes. I will clean them the same way so the code stays consistent. No test should see a difference: a touch in any of the three phases still calls `RayHit` once per frame, and with no touch nothing runs. A compile check plus a quick tap-and-slide over items should confirm it.